The Java-interop invoker class for IVideoRendererEventListener does not build. The class has static callback handlers (the n_* methods) that forward Java calls to managed implementations. It also holds cached method-ID fields for each interface method. But the invoker never implements the interface members themselves: OnDroppedFrames, OnRenderedFirstFrame, OnVideoDecoderInitialized, OnVideoDisabled, OnVideoEnabled, OnVideoInputFormatChanged and OnVideoSizeChanged. Because of this the binding library fails to compile, and managed code holding a Java listener cannot call into it. Each interface method should call through to the matching Java method with the right signature.

The invoker class already has one piece per interface method. Each method has a static Delegate field (cb_onDroppedFrames..., cb_onVideoSizeChanged_IIIF and so on). Each also has a handler getter and an n_* static method. That method resolves the managed object with GetObject and calls, for example, __this.OnVideoEnabled(p0). This covers the Java-to-managed direction. The class also declares method-ID fields such as id_onDroppedFrames_IJ and id_onVideoSizeChanged_IIIF. Nothing in the class uses them, though, because there is no managed-to-Java direction. An invoker must implement the interface so it can stand in for a Java object. Without those members, the class does not satisfy IVideoRendererEventListener and the compile fails.

Other generated files in this project have the same kind of gap. The ExoPlayer invoker lacks its PlayWhenReady setter and AddListener. MediaCodecVideoRenderer lacks ConfigureCodec and ProcessOutputBuffer. Those are being filled in the same style, so I should match that style here rather than invent something new.

Each method follows the usual invoker pattern. It looks up the method ID lazily with JNIEnv.GetMethodID on class_ref and caches it in the existing id_* field. It stackallocs a JValue array of the right length, fills it, and calls JNIEnv.CallVoidMethod on Handle. Every interface method returns void, so CallVoidMethod fits all of them. I am not using the ThresholdType / CallNonvirtualVoidMethod branch that the class bindings use. An interface invoker always wraps a concrete Java object, so a virtual call is correct. Because of the stackalloc, the methods have to be marked unsafe. I assume the project already allows unsafe code, since other generated members use the same construct.

The JNI signatures must match the Java declarations exactly, or GetMethodID fails at runtime:
- onDroppedFrames is (IJ)V.
- onRenderedFirstFrame is (Landroid/view/Surface;)V.
- onVideoDecoderInitialized is (Ljava/lang/String;JJ)V.
- onVideoEnabled and onVideoDisabled take DecoderCounters.
- onVideoInputFormatChanged takes com/google/android/exoplayer2/Format.
- onVideoSizeChanged is (IIIF)V.

The C# parameter types line up with these: int for I, long for J, float for F. Object parameters go through the JValue(IJavaObject) constructor, which should yield a null reference for a null argument. The Surface case matters here, since the existing handler comment says a zero handle gives a null Surface.

The string parameter needs care. For onVideoDecoderInitialized I convert p0 with JNIEnv.NewString, pass the resulting local ref, and delete it with DeleteLocalRef after the call. Otherwise each decoder initialization leaks a local reference. A null string should give a zero handle, which is passed as null. I put DeleteLocalRef after CallVoidMethod without a try/finally. That is acceptable for a local ref, but a finally block would be tidier if the call throws. It is worth a second look.

For testing, the first check is that the binding project compiles with the invoker implementing the interface fully. At runtime, a test can take a Java-created IVideoRendererEventListener (for instance, one handed out by the player) and call each method from C#. It should confirm that no NoSuchMethodError is raised, which pins down every signature string. It should also confirm that the arguments arrive intact, especially the long values, the float aspect ratio in OnVideoSizeChanged, and a null Surface or string.